The code refers to the same members of the scene manager and the error log under several different names. One place uses `fkb`, `sf` and `yt`, others use `phase`, `Phase` and `Record`. The names need to match the member names the shared classes actually expose, so that the project builds and the code can be read consistently.

In this file, the update method returns early unless `Game.sceneManager.fkb` equals `GamePhase.中回情報`. The draw method calls `Draw` on `Game.sceneManager.sf`. Both catch blocks log through `ErrorLog.yt` and then rethrow. The other scenes touched alongside this one are settling on `sceneManager.State`, `GamePhase.Running` and `ErrorLog.Write`. This file's odd names are unclear, and they probably no longer match the shared members, so I'm moving it onto the same names. An adapter or alias on the shared classes would avoid touching every caller, but it would keep two vocabularies alive, so I'm not doing that.

This is a rename only. The early-return guard, the sprite draw arguments (zero centre, location-based position, tint) and the log-then-rethrow behaviour all stay as they are. I still need to check that `GamePhase.Running` means the same phase the old value did, or the guard would change behaviour. A check should confirm the scene draws only while `State` is `Running` and that exceptions still reach the log.